In the increase/decrease list, all five rows register their touch area with the same value. Tapping any row therefore acts on one fixed row instead of the row that was tapped. Each row's tap should act on its own row.

The loop over a from 0 to 4 registers a type-3 touch area for each row. Each area sits at x 167, y 91 + 21a − 1, and is 30 by 14. The value is (65536 * 2) | 1 for every row, so the low part never carries the row index. Whatever reads the touched area's value sees row 1 no matter which row was hit. GetComponent(id, value) matches on id and value, so it also cannot tell the five areas apart; it returns the first match. The fix is to OR in a instead of the constant 1. The high part stays the same, and the low part becomes the row. Row 0 now gives a value with a zero low part. I still need to check that the handler splits the value this way and accepts 0.

I also drop the `using common;` line. It is probably unused now that the kairo namespaces are in place, and a build will confirm that. A test should tap each of the five rows and check that only that row changes. It should also check that GetComponent(3, 131072 | a) returns the area at y 90 + 21a.